Three field behaviours are wrong today. If I tap a robot onto another junk while it is in the middle of attacking one, the current swing is lost instead of the new junk being queued for afterwards. The Skill_4 working-time bonus is far larger than its intended 10 % (a 180 working time should become 198). And junk that leaves a rail machine while the machine is switched off is still treated as inside it, so restarting the machine gives that junk its bonus again. I want all three fixed and pinned by field tests so they stay fixed.

The robot case comes from the move coroutine in csRobotBase. When it finishes it sets mCurrentRobotStatus to Idle unconditionally, even if the robot has started attacking in the meantime. A drag onto other junk during an attack can therefore knock the robot out of its swing. I only want the move to reset the status when the robot is still Moving. The test deploys a robot with two junk on the field, waits for it to attack, and drags it onto the junk it is not targeting. It then asserts that mJunkTarget is still the original and that the dragged-to junk sits in mNextJunkTarget. That is the "wait for the swing" behaviour.

For Skill_4, the table percentage is multiplied by 0.01 and wrapped in Mathf.Ceil in both the add and subtract paths. Any fraction therefore rounds up to 1, a full 100 % bonus. Dropping the Ceil in both places keeps the add and the subtract symmetric. Removing it from only one side would leave residue in the shared MovingTime skill value. I also record the value in mSkillAllWorkTime where the skill is set and where the working time is refreshed. That probably helps keep the bonus from stacking. The test owns Robo_02 with Skill_4, deploys a plain worker and then the owner, and refreshes both. It expects the worker's max and current working time to be 198, which the comment explains as 10 % of its 180. It also checks that the owner ends with current equal to max. The test name says the bonus applies once, so deploying the owner after the worker must not count it twice.

The rail machine only removes an object from mColliderObj on trigger exit while mIsPlay is true. Junk that rides out of a stopped machine therefore stays in the list, and the next start treats it as inside. The removal should happen regardless of play state. Gating the bonus elsewhere would leave the list stale.

The machine test places machine 1 at x 15 and polls until junk with a bonus appears past x 14. It then switches the machine off through the Machine_1_State save key and waits long enough for the rail to carry the junk out. It records the bonus, switches the machine back on, and asserts the bonus has not grown. The polling loop is bounded so a missing junk fails fast.